Three trigger behaviours in the battle simulator are wrong. First, system messages that use parameter placeholders show the raw template, because the substituted player values never reach the message that is displayed. Second, the "unit count to player value" and "modify amount of player value" actions work directly on the player list returned for the source player. They should work on their own copy so that list is not affected. Third, the "elapsed time exactly" condition is true for every moment before the target time as well as just after it. It should be true only from the target time until half a second later.

In the system-message routine, `NkUtil.TextRePlaceParam` is called with `ref empty` and the parameter values (text, text2, text3), so the filled-in string lands in `empty`. The loop over `battlePlayer` then passes `text` to `simBattleViewer.SetSystemMessage`, so the substitution is thrown away. I will pass `empty` when it has content and fall back to `text` otherwise. That covers the case where `empty` stays empty, which probably happens when the placeholder call does not run or produces nothing. The alternative is to assign the result back into `text`. Choosing at the call site means fewer changes to that routine. The comment next to the replace call needs rewording so it stops describing the bug.

In `UnitNumToPlayerValue` and `ModifyAmmountPlayerValue`, the result of `GetBattlePlayer(playerSrc)` is used as is. That result may be a shared or cached list, so anything that touches it during the action would change state the caller does not own. Wrapping it in `new List<BattlePlayer>(...)` gives each action its own snapshot and keeps the early return on `Count == 0`. I have not confirmed whether `GetBattlePlayer` really returns a shared list or whether the rest of each method mutates it. Copying is cheap, so it is worth doing either way, but the other callers of `GetBattlePlayer` still need a look for the same pattern.

`ElapsedTime` with `eQuantity.exactly` only checks `ElapsedTime - time < 0.5f`. A negative difference passes that check, so the condition is true all the way from the start of the battle up to the window's end. Adding `>= 0f` limits it to the half-open window [time, time + 0.5). The summary comment changes to match. Tests should cover:
- a time just before the target (false)
- exactly the target (true)
- just under half a second after (true)
- half a second after (false)
- a message whose placeholders come out filled in
- that the player list returned for the source player is unchanged after each of the two actions run